Three things are wrong around personal income tax certificates and declarations. When a later certificate carries a new address for an employee who already exists, the employee record keeps the old address. A certificate signed with the number it was given is rejected as a duplicate of itself, so signing only works if the number is changed first. The generated declaration XML carries placeholder text and fixed flags instead of what was entered, such as the legal basis, the place and the sending channel. Each should reflect the real data, and the tests should prove it.

The service that stores a certificate looks up the employee with GetEmployeeByTaxCode(NNTMST, TCMST). If none exists it inserts one. Otherwise it calls UpdateEmployee with a fresh model built from the certificate, and that model has no Id and no TCMST. I expect the update then finds no matching row, or updates the wrong one, so a later certificate with a new NNTDChi never reaches the employee. The fix is to keep the found employee, pass its Id, and pass its own TCMST so the employer link is kept. My test inserts a second certificate for the same TCMST and NNTMST with NNTDChi "Hoi An", then reads the employee back through GetEmployeeByCustomerId("0109103") and expects "Hoi An". This runs right after a direct UpdateEmployee set the address to "Hue", so the only thing that can change it is the insert.

EmployerSignedMultiPersonalIncomeTax skips a document, and counts it as a duplicate, when any stored row has the same customer, TCMST, MSCTu, KHCTu and SCTu. The document being signed is already stored, so it matches itself unless its fields have been changed. The current test gets around this by setting doc.SCTu to 2 before signing, which hides the bug. The duplicate condition needs x.Id != model.Id so only other rows count. I could instead compare the match count against one, but that would still treat a real duplicate as fine when the document's own stored row does not match and there is only one other row. Excluding the document's own Id says what is meant.

In the test I drop the SCTu override and keep the number UpdateVoucherNumber gave the document. The assertion that done equals 1 then proves the document is no longer counted against itself. The later lookup through GetPersonIncomeTaxByDocNumber must ask for number "1" instead of "2". The assertion that CountVoucherBySymbol returns 0 afterwards stays as it is.

The declaration XML builder fills CCu and DDanh with the literal strings "CCu" and "DDanh". It also hard-codes the flags: TCCNPHanh, CTTDTu, CDVCong and HTUDTToan are "0", TCCCDVu is "1", TPHanh is "0" and TQTCCCap is "1". All of these should come from the stored declaration (declareINdb), converted with ToString where they are numbers.

One edge case is a declaration saved before these fields existed. Its numeric fields will print whatever default they hold, and its string fields may be null. That needs a look in the model and in how the XML serializer writes null elements. DDanh deserves its own check: my test model sets CCu = "TT78" and CDVCong = 1 but gives no DDanh, yet I expect "HN". So the place name is probably filled in when the declaration is inserted or stored, and I need to confirm where.

For the test, I extend the declaration model with CCu and CDVCong. After generating the XML I read CCu, DDanh and CDVCong and assert their joined value equals "TT78 HN 1". That shows both the text fields and a flag now follow the entered data and not the old constants. The other tests changing alongside this one, covering input invoice sync, remaining numbers across ranges, role merging and notices belonging to another customer, cover separate fixes and do not touch this reasoning.